Several calibration tests call UpdateResultControl and assert that it throws InvalidProgramException, because the result view ends in a WPF error grid that cannot run here. On a machine where WPF works, the call succeeds and the tests fail. The tests should pass both where WPF runs and where it does not, and still check the result view model afterwards.

Today these tests wrap calibration.UpdateResultControl(ticket, passCriteria, exact) in Assert.Throws<InvalidProgramException>. The comment explains that the result view is filled up to its error grid, a WPF control that sets WPF colours. The throw is therefore tied to the environment and says nothing about the calibration. The assertions that follow still hold either way: the InfoRows "Calibration result" value is "WithinLimits", and SelectedResultItem.ScanController is names[0]. So the view model is filled before the WPF part fails. Expecting an exception makes the tests break on Windows, where WPF runs.

Dropping the call would lose coverage of the view model. Asserting no exception would break under Mono. Other tests have the same need (LargeFieldXY, DoSaveCorrections), so I use the shared WpfResolver.WhereWpfRuns helper. It runs the action and swallows an exception only when Type.GetType("Mono.Runtime") is not null. On .NET every failure still surfaces, so the call must now succeed there. Because the existing assertions on ResultViewModel follow the call, they still pin down that the view model is filled in both runtimes.